The stored VR information helper and SetAttributeValue describe the value-kind code as a "length" and put it after the VR index. SetAttributeNoValue takes the two in the opposite order. Callers that mix these APIs can easily swap the two ints. Both should use value kind, then VR, with names to match.

Today GetStoredVRInformation hands back vr from attribute.Vr and length from attribute.ValueKind. SetAttributeValue(tag, vr, length, value) then builds DataAttribute(tag, length, vr, value). So a straight round trip works, but only because the misnamed "length" is quietly used as the value kind. SetAttributeNoValue already takes (tag, valueKind, vr). Anyone who feeds the helper's outputs into it, or who trusts the name "length", probably gets the two ints backwards. Both are plain ints, so the compiler catches nothing.

I could only rename the parameter. Reordering as well brings all three members onto one (valueKind, vr) order. That means the interface, the DataObject implementation and the helper all change together. Every caller of GetStoredVRInformation and SetAttributeValue still needs a look, since positional arguments now swap meaning. A test should copy an attribute through the helper into SetAttributeValue and check that both ValueKind and Vr survive. It should also check that the helper's outputs passed to SetAttributeNoValue give the same value kind and VR.